On the FOB-TDC link page, when the hex tab is selected and the diagnosis memory read fails, the hex viewer ends up with an empty view. It should keep showing a zero-filled buffer of the page's full view size, so the hex tab stays usable and its size stays the same whether or not the board answered the read.

In the hex-view branch, the page calls l_diagView.SetData(l_areaBuffer, l_diagView.FirstVisibleAddress, m_viewSize) when l_areaBuffer is not null. In the else branch it passes the same variable, which is null at that point, to SetData. The viewer therefore gets no data and the tab shows nothing. The fix is to hand the viewer a fresh zeroed array of m_viewSize bytes in that branch, so the layout matches a successful read. Another option is to skip the SetData call when the read fails, but that would leave whatever the viewer last held, which is probably stale data from an earlier read. A zeroed buffer of the same length is more honest and keeps the address range stable.

The test opens the iomjg page for the FobTDC In 1 node and selects tabHex through reflection. It then invokes ReadStaticDiagnosis with a provider whose ReadMemory returns null, and asserts that the HexViewer's GetData length is 0x20000. That number is probably the page's m_viewSize here, and I still need to check that before relying on it. The test's NoMemoryProvider hides ReadMemory with `new`. Whether that hiding method is actually reached depends on how ReadStaticDiagnosis calls the provider, so I still need to confirm it goes through the null path rather than the base implementation.